The Gdi rendering engine code still takes BitmapFillLayout, Direction, GradientFillPoint and Shape from ElvaRo.RenderingDefinitions. The chart hands across its own public types of those names from ElvaRo.WPF.Charting. The engine should work with the chart's types so the two sides stay consistent at the engine boundary.

This file in ElvaRo.RenderingEngines.Gdi aliases BitmapFillLayout, Direction, GradientFillPoint and Shape to the ElvaRo.RenderingDefinitions versions, while PointFloat and SizeFloat stay on RenderingDefinitions. The chart now exposes its own public point, size and enum types in ElvaRo.WPF.Charting. The matching RenderingDefinitions types in ElvaRo.Core are internal, and conversion helpers cast each enum across on the assumption that both sides have the same members and values. So I repoint those four aliases at ElvaRo.WPF.Charting.

Another Gdi file switches Direction, GradientFillPoint and LinePattern the same way and keeps Cull on RenderingDefinitions. I'd rather retarget the aliases than rewrite every use in the body, because the code already refers to these names only through the aliases. I leave PointFloat and SizeFloat alone.

Any call that passes these values into Core probably needs a ToRenderingType conversion, or a matching helper for Shape and BitmapFillLayout if one doesn't exist yet. I still need to check whether it does. A test should check that every enum pair converts both ways with the same value.